Mail that a chat-mail mailbox client receives is not delivered to the sender's chat friends. The client is meant to pass each incoming mail on to every online friend of its sender as a chat message, but today nothing reaches them. Friends should receive the mail as a chat message.

Right now OwnerSet is empty, so installing this power on a mailbox client hooks up nothing, and probably the routing code never runs for incoming mail. Even when it does run, it builds a copy for each friend, sets FromStation and looks up that friend's availabilities. But the loop over the availabilities has an empty body, so the copy is addressed and then dropped. I'll have OwnerSet call setupMsgInterceptor so the interception gets wired when the owner is set. Inside the availability loop I'll send the copy with OzChatClient.Instance.MasterSendMessage, wrapped in an OzPDU_U2U_ChatMessage. The sender is C.ID plus "@" plus the station ID, the recipient is the availability's ConnectionID plus "@" plus its StationID, and the availability's RSAPublicKey is the key.

Sending once per availability, rather than once per friend, means a friend who is online in several places gets a copy at each one. When there are no availabilities, the existing code logs it and the empty loop sends nothing, which fits. OwnerUninstalled stays empty, and I should check whether the interceptor also needs removing there. A test should register a send interceptor on OzChatClient and fetch a POP3 mail from alice, who is befriended with an online bob. It should assert exactly one send, addressed to bob@localhost at the station, carrying a chat message whose FromAddress is alice and whose text contains the mail body.